When I add a cut-out section to a wall and enter an offset that runs past the wall's end, the section ends up in the wrong place. It should be kept within the wall and sit flush against that end, as the other hollow types are.

When a hollow is built from the room creator's inputs, its height is set first. Then `SetHollowPosition` runs with the converted offset from `hollowSize[2]`. Only after that are `ht.side` and `ht.wall` set. `SetHollowPosition` probably depends on the owning wall, and perhaps the side, to clamp or convert the offset, for example against the wall's length. If so, it runs before those fields are set and cannot limit an out-of-range offset properly. That would explain a cut placed past the end of the wall.

The simplest fix is to call `SetHollowPosition` after `side` and `wall` are set and before the hollow goes into `hollows`. I could instead pass the wall in as a parameter, but setting the fields first keeps the method's signature and any other callers as they are. I still need to check `SetHollowPosition` to confirm what it reads.

A test should create a cut with an offset beyond the wall's end. It should assert that the height is negative and that `hollowPosition` is about 1.5 − 0.4, probably the wall length minus the section width. It should also confirm that an added section still has positive height.